Ladder controls misbehave in two ways. The profit-and-loss handler can throw when a ladder has no market catalogue yet. Runners in handicap markets can be bound to the wrong runner description on first load. Ladders should quietly ignore events for markets they don't show and bind the correct runner. The comment about event lifetime should also be accurate.

The profit-and-loss handler filters events with MarketCat.MarketId. The event fires for every market, including ladders created before their catalogue is attached, so that dereference can fail before the RunnerDesc null check is reached. The control's own MarketId is what identifies the ladder's market, and the rest of the check already tolerates missing state. Comparing against MarketId lets unbound ladders skip the event like any other mismatch. In the first-time binding branch, SelectionId is assigned before Handicap. The very next line looks up RunnerDesc by RunId. RunId probably derives from both selection and handicap, perhaps computed inside the SelectionId setter. If so, it is built with a stale handicap and handicap markets resolve the wrong runner. Assigning Handicap first removes that ordering dependency without restructuring the setters. I still need to confirm how RunId is computed.

The constructor comment says instances stay reachable as long as the static events live. That is only true if nothing unsubscribes them. I still need to confirm that disposal does unsubscribe, and the comment should say they stay reachable until disposed. Tests should raise the profit-and-loss event on a ladder without a catalogue and expect no exception. They should also bind a runner with a non-zero handicap and check that the expected RunnerDesc is resolved.